The time zone editor's code is hard to read. The loop that picks the matching verification mode uses a counter with an unclear name, `j1`. The selected days are built by adding bare numbers (1, 2, 4 … 128), so a reader must rely on a comment to know which number means which day. I want this code cleaned up so that its intent is obvious from the names alone. The saved values and the screen behaviour must stay exactly the same: the same day bitmask is stored, and the same verification mode is preselected. This is part of a wider readability tidy-up.

The editor currently fills `cbVerification` with the descriptions of `VerificationMode`. It walks the descriptions and the enum values side by side, using a counter named `j1`. When the stored `VerificationTypeRaw` equals the enum value at that position, `index` records the position. If nothing matches, `index` stays 0. The counter's only job is to be a position, so I'll rename it `position`. Nothing about the loop's logic changes.

The day bitmask is the more important part. Each checkbox adds a literal value: Sunday 1, Monday 2, Tuesday 4, and so on up to Holiday 128. Only the comment explains that mapping. I'd rather have named values under `TimeZone.SelectedDay` (Sunday through Holiday), so each line says what it means. They have to work inside `cond ? value : 0` and be added to an `int`. That means they should be plain integer constants, not an enum, because an enum would need a cast at every use. Their values must match the existing numbers exactly. Otherwise stored time zones would decode to different days.

The listing code elsewhere still decodes `SelectedDays` with hex masks from 0x1 to 0x80. Those must stay in agreement with the new constants, and it's worth a look whether that code should use them too. Other files in this tidy-up only rename variables, drop redundant boolean ternaries and remove a redundant pair of parentheses.

A test should check that ticking Monday to Friday stores 62. It should also check that ticking every box gives 255 and ticking none gives 0. A round trip through the decoder should bring back the same checkboxes. Finally, for verification, it should confirm that a stored mode still preselects its matching description, and that an unmatched value still falls back to the first entry.